The helper-job tests have grown into a set of overlapping, over-specific checks. The same loader, bundle-cache and Loom behaviour is exercised in several places. Some assertions pin incidental details rather than the documented contract: the exact split of an over-limit batched part, hash outputs, ordinal suffixes, player-row fallbacks, and a batching item with nothing to batch. The J30 job is only reached through the garage download path. I want each helper job's documented behaviour pinned once, through what callers can observe, so the suite is shorter, clearer about what it protects, and doesn't break on harmless internal changes.

Today the batching test builds four parts. One has 183 vertices, and the test asserts it splits into 180 and 3 with a static first child. The test also asserts that an empty `DynamicBatchingItem().Batch()` returns null. Those two points pin how the job chops a mesh at its limit and what an unused item returns. Neither is what callers depend on. What matters is that an exact-sized part is left alone, a scaled part has its scale baked in and gets a static child, and a multi-material part stays intact. So I drop the over-limit part and the empty-item assertion, and move the static check onto the scaled part's child.

The loader coverage is spread across three tests. J30 goes through `GarageManager.DownloadAndAddNewItem` and `GetItem`, so it tests the garage more than the loaders. A separate test checks Resources precedence, the recorded bundle and its entry name, and URL caching. A third test checks Loom threading and downloads. I want J30 to be the place that states the whole contract. It should cover Resources first, then the bundle recorded in PlayerPrefs under the id. That bundle is downloaded once and kept by URL, even for another version and even after its file is deleted, until `Unload`. Loom runs work off the main thread, only applies queued work on a later frame, and downloads.

Concretely, I record a ColorJ30 bundle with entry "Entry" under its id and load it once through `AssetBundleManager`. Then I delete its file and load through both `AssetsLoader.Load` and `LoadObj`, and through the manager with version 2. A single tuple assertion covers the Resources view, the bundle view and the object name. `Assert.Same` shows the versioned load returns the cached bundle. After `Unload` the bundle should compare equal to null, meaning it was actually released. The Loom part then runs the RunAsync/QueueOnMainThread handshake: `ranOn` stays -1 until frames run. In the same run I issue a token download, so one `Frames()` proves both the main-thread delivery and the download result.

The other loader test keeps the null callbacks for an unknown id. Its cache half turns into the complementary case: after `Unload`, a bundle is fetched again. So I load once, delete the file, unload, and load again, and the second load should yield null. The Loom test shrinks to the missing-download error case, checking `HasError` and a null value.

The string and Facebook helpers lose the MD5, `EnglishNumber` and `PlayerModel` assertions. They check formatting details of utilities rather than documented edges the jobs rely on. The Facebook test name narrows to match. Whether those helpers are covered elsewhere still needs a look before I call them dropped on purpose.

The menu tests get the same treatment. The options test stops asserting wheel controls, key strength and camera distances in a race, and keeps the platform-driven options. The fuel test stops checking the scheduled notification after pause. The registration test no longer reflects into the server's private `profiles` field. Instead it pushes a highscore and checks that the Facebook-id board ranks the player, which can only work if the profile was sent. Throughout, the tests should pin observable contracts: cache identity and release, Resources precedence, the delay before queued work runs on the main thread, and error reporting.